Every test class repeats the same private reflection helpers for clicking a form's handler and reading a private field, with small differences in names, binding flags and signatures. The copies should become one shared set, so the tests read alike and a fix lands everywhere.

In this class, `Call` invokes a handler by name with a null sender and either a supplied `EventArgs` or `EventArgs.Empty`, and `Get<T>` reads a field. Both use a private `Any` flag set of public, non-public and instance members. The other test classes have drifted. `DatabaseTests` has a `Call` with no event-args parameter. `HistoryListTests` has a general `Call` taking raw arguments plus a separate `Click`. `HistoryLoginTests` names its reader `Field` and also searches static members. I will move them into one static `Tests.Reflect` class and pull it in with `using static`, so the call sites keep their short form and `System.Reflection` drops out of each file.

The shared names need care. `Call` must keep the optional event-args parameter this file uses, and it must cover the handler clicks that were spelled `Click`. Calls that pass their own arguments and read the result, such as `GetHistoryData`, become `Invoke`. `HistoryLoginTests` searched static members, so the shared binding flags should probably include `Static` so nothing stops resolving. I also still need to check the callers in the files not listed here. The tests themselves are the check: each one should compile against the shared helpers and behave as before.